The flag passed to CollabOperation.FromJson reads as a permission ("allow a seq"), but callers really mean "this operation came from the host and is sequenced" or "this is an unsequenced client submission". The name should say that, so the two parse paths in the session stay clear.

CollabSession parses operations at two points. The first handles payloads from the host: it calls FromJson with allowSeq true and then skips any operation whose Seq is at or below the current Seq, for example ones sent again after a reconnect. The second handles a user's submission: it calls with allowSeq false inside a try that catches CollabProtocolException. The name allowSeq suggests a seq is optional even on the host path, yet that path compares operation.Seq right away, so the flag really tells the parser whether the operation is a sequenced one. I'm renaming the parameter to sequenced and updating both call sites, because they use it as a named argument and otherwise stop compiling.

In FromJson, the base field is now read through OptLong with an explicit default of 0, so a missing base still doesn't fail the parse. I still need to check for any other callers of FromJson that pass the old named argument. Tests should pin down three things: a host payload parses and keeps its seq, a client payload that carries a seq is still rejected as before, and a missing base gives 0.